In the launcher's layout code, the flag that decides whether the status cards and the hero orb appear is named "compact". Yet it is true only when rich panels are enabled and there is enough height, which is the opposite of a compact layout. Anyone reading or changing the layout is likely to misread when the cards show. The flag should be renamed so it says what it controls. Behavior must stay exactly the same.

Right now the layout routine computes a local boolean called `compact` from `richPanels && height >= 350`. It then uses it to set `Visible` on `installCardPanel`, `skinCardPanel`, `uiCardPanel` and `heroOrb`. The bounds of those four controls are set whatever the flag's value. So the flag really means "there is room and rich panels are on, so show the status column". Calling that "compact" implies the reverse, a reduced layout, and makes the visibility lines read backwards. The fix is a plain rename to `showStatusCards`, which names what the flag controls. I considered inverting the condition so that a "compact" name would be accurate. That would mean negating every use and adds a chance of flipping behavior. A rename keeps the expression and all four assignments unchanged.

The variable is local to this method. The only changes are its declaration and the four places it feeds `Visible`. The later sizing of `installValue`, `installMeta`, `skinState` and the other labels does not read it. The threshold of 350, `statusW` of 288, `statusX` of `width - 314` and `orbSize` of 76 all stay as they are. I should still check the rest of this method for any later use of the old name, so the build does not break. A test would only need to confirm that the cards and the orb are visible when rich panels are on at height 350 or more, and hidden otherwise. That is the same result as before.